The editor form and the popup and messaging classes use misspelled names: `_defaulBtnColor`, `_defaultLocationFndPanel`, `_findedWords`, `_configWather`, `ResetFindedWords`, a local `finded`, and a `parrent` parameter on the show methods. The misspelling appears in some XML doc tags and comments too. These names make the code harder to read and search, and `parrent` is visible to anyone reading the method signatures or documentation. I'd like them spelled correctly everywhere they appear. Nothing about how the forms behave, search, watch the config file or show messages should change.

The editor form keeps a handful of state fields whose names are misspelled. `_defaulBtnColor` holds the find button's designer color, restored in `Mouse_Leave`. `_defaultLocationFndPanel` holds the find panel's starting location. `_findedWords` is the `MatchCollection` that `FindAndMark` fills and that `Find` and `ResetFindedWords` consult. `_configWather` is the `FileSystemWatcher` created in `ShowEditForm`. Nothing is broken at runtime. The names are simply wrong English, which makes them easy to mistype and awkward to grep for. The same goes for the `finded` flag inside `Find` and for the `parrent` parameter that `ShowEditForm`, the options window's `ShowOptionsWin`, and both message-showing classes take.

I'm treating this as a rename only, done consistently: `_defaultBtnColor`, `_defaultLocationFindPanel`, `_foundWords`, `_configWatcher`, `ResetFoundWords`, `found`, `parent`. I could use the IDE's rename refactoring symbol by symbol, or edit by hand. Either way, every use of the watcher has to move together, or the build breaks. That includes the null-conditional dispose in `ShowEditForm`, the lambda subscription on `Changed`, the null guard at the top of `ConfigFileChanged`, the pause/resume around the prompt, the disable in the save path, the dispose-and-null in `Edit_FormClosing`, and the toggles in `btn_validate_Click`. The lambda in `ShowEditForm` calls `ConfigFileChanged`, and that method reads the field directly, so keeping the name in sync is all that matters there. The null-means-closed convention stays as it is.

Comments and doc text should follow the names. The summary on `btn_validate_Click` says `_stream` and `_configWather` must be set, so it should name the new field. The comment about highlighting entries "that are finded" should read "found". In the message classes, the `<param name="parrent">` tags must become `parent`. Otherwise the XML doc comments would refer to a parameter that no longer exists, and the compiler would warn about a mismatch.

The `parrent` parameters are the one spot where a rename can reach callers. `ShowMessage` and `ShowMessages` are public, and `ShowEditForm` and `ShowOptionsWin` are internal. A caller passing the argument by name, as `parrent:`, would stop compiling. I still need to search the project for named-argument uses before I consider this finished. Positional callers are unaffected. The private fields and `ResetFindedWords` are used only inside the form class, as far as I can tell. If any test or helper reaches them by reflection using the string name, it would fail quietly at runtime rather than at compile time, so that also needs a quick search for the old spellings as string literals.

I won't touch logic. The match loop in `Find`, the forward/backward position check, the wrap-around when nothing is found, the orange highlighting in `FindAndMark`, and the watcher's `LastWrite` filter all stay as they are. The two places that reset `_isStartSearch` and the match collection after loading or closing the find panel keep the same order and values.

Since behavior is meant to be identical, the main check is that the solution builds with no new warnings, especially doc-comment parameter warnings. After that, a short manual or UI-level pass should confirm the unchanged behavior. Opening a file, searching forward and backward, closing the find panel, and reopening should show the highlight cleared and the match set reset. Editing the file externally should still prompt once, and saving from the editor should not trigger that prompt. Any existing tests around search or the watcher should pass unchanged.